A rule whose input is a live MQTT stream never gets going. Its per-input client is initialised on the broker but never connects, so the stream description and symbol info the rule waits for never arrive and the rule cannot start. Live inputs should connect when set up.

When the rule engine resolves a live input to a known broker, it builds a TcIoTBinaryStreamClient with the requested topic and only IotClientFlags.SingleMessageMode, then calls Init with a TcIoTCommunication_MQTT on the broker's connection settings. The rule then waits for that client's connection and for the stream's symbol info. Without the connect flag, Init probably only wires up the communication and never subscribes, so nothing comes in. The test publisher, by contrast, sends the stream description and symbol info itself, so the rule side must be listening.

The smallest fix is to add IotClientFlags.Connect to the flags so that Init connects the client. An explicit connect call after Init would be the other option, but that would duplicate what the flag already does. SingleMessageMode and the topic stay as they are. The comment should say that the client connects on Init because the rule waits on it. A test should start a broker, publish a stream's description and symbol info, and check that a rule on that topic gets past waiting. For example, a rule with a node type the engine does not build should fail with node-not-created, not hang.